When a baggage cart that is towing another cart is removed, the visual link object that joins it to its child cart is left behind in the world. Removing a cart should also clean up that link, so that no orphaned tow-bar objects pile up in the scene.

Today, when a TrailerController removes itself and has a currentAttachedTrailer, it calls RemoveSelf on that child. The child goes away, but the object held in currentTrailerLink stays in the scene. VehicleController has the same pattern in its removal path, so a vehicle that tows a trailer leaves its link behind as well. The fix is to destroy currentTrailerLink's gameObject right after the child is removed, in both places. I use a null-conditional because a trailer may have a child but no link. I prefer this to making the child destroy its parent's link: the link belongs to the parent's field, and the parent is the one doing the removal.

The test should spawn a baggage cart and attach a second cart to it. It then reads the private currentTrailerLink field by reflection and asserts that it is not null. Next it calls RemoveSelf and runs one frame, since Destroy is deferred until the end of the frame. Finally it checks that the link compares equal to null under Unity's destroyed-object semantics and that no errors were logged.